The task mediator's checks for level-based tasks read the level's models through a project-wide alias named LevelModelInstance instead of the real holder type, LevelObjectiveSingleton. The alias only exists to serve this one class. It hides which type actually supplies objectives, round stats and the round, which confuses anyone tracing how tasks get their values. We want the task checks to refer to the level objective holder by its real name and the alias to go away, with no change in how any task is evaluated or counted.

Right now the task mediator's level-based checks go through LevelModelInstance.Instance. That covers ClearBlock, UseSkill, ChallengeCombo, OneStepClearBlock, RemainStepPassLevel, MoreStepPassLevel and LessStepPassLevel. Each one first returns false if the instance or the sub-model it needs is null. The sub-model is objectives, roundStats or round, depending on the check. Only after that does it read GetTypeCount, skillUseTime, amountCombo, GetMoveCoutOfItemType or GetLeftMoves. LevelModelInstance is not a real type. It is a global using alias for Alsanor.Hex4.LevelObjectiveSingleton, declared next to the other global usings, and its comment says the task mediator reads the level's models under that name.

The problem is readability, not behaviour. An alias declared at global scope for one consumer adds indirection. Someone searching for uses of LevelObjectiveSingleton won't find these checks. Someone reading the mediator may think LevelModelInstance is its own class with its own lifetime. Everything already lives in Alsanor.Hex4, so the mediator can name LevelObjectiveSingleton directly without any extra import.

I could leave the alias and just rename it to something clearer. But it has exactly one consumer and points at a type that is already in scope. Keeping any alias keeps the indirection. Another option is to cache LevelObjectiveSingleton.Instance in a helper property on the mediator. That would change the shape of seven methods when all I want is a rename. So I'll replace every LevelModelInstance.Instance with LevelObjectiveSingleton.Instance inline and delete the alias line and its comment from the global usings. The RewardConfig alias and the other global usings stay where they are.

The null guards need care. Each method has to keep checking exactly the same members: objectives for the two block checks, roundStats for skill and combo, and round for the three move-count checks. The comparisons must stay the same too. RemainStepPassLevel uses an exact equality against para_2, MoreStepPassLevel uses >= and LessStepPassLevel uses <=. I'll also leave misspelled member names such as GetMoveCoutOfItemType and isSingCount untouched, because they belong to other types. Since the alias and the target are the same type, static Instance resolves to the same member, and the compiled behaviour should be identical.

Once the alias is gone, any other file still using LevelModelInstance will fail to compile. I still need to search the whole project for that name, including the global-namespace views the global usings file mentions, and update anything I find. The compiler will catch whatever the search misses, which makes this rename low-risk.

For tests, the useful thing to pin down is that evaluation doesn't change. With LevelObjectiveSingleton.Instance null, every one of these checks returns false. With an instance whose objectives, roundStats or round is null, the matching check returns false. With a populated instance, ClearBlock sums GetTypeCount over all goal types into the task data. The three step checks separate left moves equal to, at least, and at most para_2 exactly at the boundary. If existing task tests cover these paths, passing them plus a clean build is enough.